When sound is disabled on the Performance tab but "Play sound in background" stays saved as on, the launcher still forces the "Keep game running in background" option on and locks it, and the game is still launched with -noPause. It should no longer be forced or locked in that case, and -noPause should not be added. A setting that has no effect should not override the user's choice.

Right now the UI computes `background` as BackgroundAudio && !NoSound, and the background-audio toggle already uses it. The "Продолжать игру в фоне" toggle, though, is checked from NoPause || BackgroundAudio and is disabled whenever BackgroundAudio is set. So with NoSound on, it shows as forced even though BuildArguments drops -noPauseAudio. BuildArguments also still adds -noPause from BackgroundAudio alone, which makes the UI match the arguments but wrongly. The real cause is that the implied no-pause ignores NoSound.

I fix both places together. In the UI the no-pause toggle's checked state and its enabled flag use `background`. In BuildArguments -noPause is added for NoPause || (BackgroundAudio && !NoSound), and the comment is updated to say so. The stored BackgroundAudio value stays as it is, so it comes back when sound is turned on again. The launch test should set BackgroundAudio and NoSound with NoPause unset, and assert that -noPause is absent.